The setup program installs a runtime first and then the main package, but the runtime step reports success no matter what. If the runtime installer cannot be started, or waiting on it throws, the step still returns 0. The package then installs anyway, without the runtime it needs, and the user gets no error. The temp copy of the runtime installer is also left behind whenever an exception happens. The runtime step should report a failure with the reason, as the package step already does, so nothing is installed on a broken base and the temp file is always cleaned up.

Today InstallRedist starts the runtime installer from a temp copy, attaches the output handlers, waits, deletes the temp file and returns 0. If anything throws, the catch also returns 0, and the comments admit that callers cannot tell this apart from success. Main ignores the result anyway. It calls InstallRedist and then InstallQB with nothing in between, so a runtime that never ran still leads to a package install. The File.Delete sits after WaitForExit inside the try, so an exception skips it and the temp file stays.

I want InstallRedist to behave like InstallQB on failure. It should put the exception message in s_failureReason and return 1603. Main then keeps InstallRedist's code and calls InstallQB only if that code is ERROR_SUCCESS. A failure code is not success or cancel, so Main should show its usual error box with the Details line taken from s_failureReason. I leave a normal exit of the runtime installer returning 0 and don't pass its exit code through. Main only needs to stop the package install when the runtime could not be run. Passing the code through might make harmless codes block the install, and that needs a separate look. The file header and the s_failureReason doc comment must also say that InstallRedist now sets it.

Cleanup goes into a finally, so the temp copy is deleted whether or not the run worked. Deletion errors are caught and swallowed so they can't replace the real result. The Process is wrapped in using to release its handle. The unused older InstallQB variant still returns 0 on exceptions and is misleadingly named. I'm renaming it InstallQBEarlierVersion and giving it the same shape, returning process.ExitCode, so it isn't a bad template if someone copies it.

Tests should cover three cases. When Process.Start throws, InstallRedist should return 1603, s_failureReason should hold the message, InstallQB should not run, and the temp file should be gone. When the runtime installer exits normally, InstallQB should run. When File.Delete throws inside the finally, the return value should not change.